The v30 UCI fax list service, like the other v30 request and event interfaces, exposes its list parameters and return values as raw java.util.List. The RPC layer has no element type for them, so list contents cannot be converted reliably between the .NET side and the Java side. For example, getFaxList should come back as FaxListEntry objects and the ID lists as strings. These methods need to marshal their lists as properly typed values under version 30.

Today UciFaxListRequests carries only UciService, RpcInterface and per-method Throws attributes. getFaxList returns a bare java.util.List, and deleteFaxListEntries and moveFaxListEntries take one. The generic element types are lost on the .NET side, so the RPC marshaller probably can't tell FaxListEntry elements from strings. It also has no interface-level marker saying that v30 value translation applies. I could switch the C# signatures to typed collections, but that would break callers that use the Java-style API. So I'll keep the method shapes and add metadata instead: an RpcValueTranslation(version = 30) marker on the interface and a JVM-style generic Signature on each list-bearing method.

Each signature has to match the parameter order exactly. For getFaxList that means Date, Date, FaxListEntryFolder, String, FaxListEntryProperties, OrderDirection, int, int, returning List<FaxListEntry>. deleteFaxListEntries returns void and takes List<String>. moveFaxListEntries returns void and takes List<String> plus a FaxListEntryFolder. A wrong descriptor would mistranslate silently, so a test should read each Signature back and check it against the method's parameters. It should also round-trip a fax list and confirm the elements come back as FaxListEntry. The same treatment is needed across the other v30 interfaces: redirect, phone, conference call, call list, monitor list, function key, call and voicemail list. Methods without lists keep no signature.